In the SilProofTestPlugin code that opens the output-calibration (trim DAC) wizard and the set-PV-zero wizard, the local variable holding each WizardPresenter is misspelled "wizardPrecenter". That makes the code harder to read and search. Both spots should use the correct spelling, with behaviour unchanged.

Two methods build a wizard the same way. One starts from the trim DAC StepNo1Presenter and the other from SetPvZeroStep1. Each wraps its first step in a WizardPresenter stored in a local named "wizardPrecenter", sets WizardTitle from a resource string, and then calls ShowDialog. The name is a typo for "presenter". It works, but it reads badly and breaks searches for the correct spelling. I'm renaming both locals to "wizardPresenter" and updating the WizardTitle assignment that uses each one.

I'm keeping this to a pure rename. The resource key MainPresenter_OutputCalibrationWizardTtile is also misspelled, but it is a generated property tied to the resources file, and changing it would mean touching the .resx and any other callers. That should be its own change. Both variables are method-scoped, so the rename can't affect anything outside these methods. The same misspelling probably appears in other plugins and is worth a look. No new test is needed, because the build plus the existing wizard flows cover it.